The login bonus scene tests each repeat the same dozen lines of setup. Every test sets the server answers for GetLoginBonusList and PresentLoginBonus, adds the LoginBonus scene, builds an inactive LoginBonusSceneWorker with a normal panel, activates it, and waits for exactly one PresentLoginBonus request. The only real differences between tests are the bonus lists and, in one case, an event panel. This repetition makes the tests hard to read and easy to let drift apart. Each test should state only what makes it different, while asserting exactly what it asserts today.

Three tests in this login bonus fixture open the scene the same way. Each calls SetAnswer for GetLoginBonusList with a normal list and an other list, and sets a status-0 answer for PresentLoginBonus. Each then calls SceneManager.AddScene(ScenePattern.LoginBonus) and runs the game for 0.2 with a condition that never holds. After that it creates an inactive GameObject, adds a LoginBonusSceneWorker, gives it NormalPanel() as its NormalBonusPanel, and activates it. Last, it asserts that the server gets exactly one PresentLoginBonus request. The event bonus test differs in one place: before activation it also sets up an EventBonusPanel with an event title label and event rewards.

The duplication is the only real problem. But each setup step is spelled out three times, so the thing a test is actually about gets lost in boilerplate. It would also be easy to change the setup in one test and forget the others.

I plan to add a private static helper, Open, taking the Game, the normal list, the other list, and an Action<LoginBonusSceneWorker>. The helper does the whole shared sequence and returns the GameObject, which the first and third tests need for GetComponentInChildren and GetComponentsInChildren. The callback runs after NormalBonusPanel is set and before go.SetActive(true). That ordering matters because the worker probably reads its panels when it becomes active, so any extra panels must already be in place. I thought about an optional bool for "with event panel", but a callback keeps the event panel wiring inside the event test, next to the assertion on EventRewards[1]. The event test still calls NormalPanel() and Rewards(eventPanel.EventRewardCaption, "Rewards") itself. I also thought about moving the Assert on PresentLoginBonus out to each caller. Every caller needs that check, though, and the empty-list test is little more than that check. Keeping it in the helper means that test becomes a single call.

A few details must not change. In the empty-list test, the old code set NormalBonusPanel through a chained AddComponent call and never kept the worker. The helper sets the same panel, and that test passes a no-op lambda. The first test passes `worker => { }` too. The event test builds its `normal` and `bonus` infos inside its existing nested scope, which I think sets up some date context for endAt. That scope stays as it is, and only the setup inside it becomes the Open call. Menu.LogIn still runs in each test before Open, because the helper should not assume how login happens.

The helper's name is Open, so I need to check that the fixture has no other static Open with a matching signature, since an overload clash would be confusing. The method placed just above it also returns a GameObject, so a name collision there is worth a glance. Production code stays as it is. The change is limited to these tests.

What the tests pin down stays exactly as it is. The first test still checks that one reward today shows the single-reward caption and two tomorrow show the several-rewards caption. The empty-list test still checks that presents are requested even with nothing to show. The event test still reads the second LoginBonusRewardInfoPanel and checks that the caption on EventRewards[1] is active. Every path still asserts that exactly one PresentLoginBonus request is made, now in a single place.